When an install upgrades a machine whose phome.db holds an AssetOverview table from an earlier version, that table lacks columns added since. The install actions then work against the wrong table shape. The existing rows must be kept and the missing columns gained, so AddDiagnosticsTool keeps working after an upgrade.

The persistence manager's constructor only runs the schema file against phome.db. If that schema creates tables only when they are absent, which is probably the case, an older AssetOverview stays as it is and never gains the newer columns. So after the schema runs, I read PRAGMA table_info(AssetOverview) and compare it with the properties of the AssetOverview type, ignoring case. For each property the table lacks, I issue ALTER TABLE ADD COLUMN. I take each column's type from the schema text by matching the property name followed by a word, so the types stay defined in one place. Adding columns this way, instead of dropping and recreating the table, keeps the existing rows.

The test for AddDiagnosticsToolStoresTheToolByEventSourceAndModelElseByADsetType currently seeds rows into a table that probably already has the full schema, so it never exercises an upgrade. I want it to first build the older table shape through Machine.Query, using an OldAssetOverview statement, and then insert the rows. That pins down two things: the rows survive the column upgrade, and lookup by EventSource and Model, falling back to DeviceType, still works. I still need to check that OldAssetOverview really omits the newer columns.